The wizard code that loads the EDO SF application files uses the local names files52 and files53, which say nothing about what they hold. Worse, their meaning swaps between methods: in one place files52 holds the signed-copy files and in another it holds the scanned-copy files. Anyone reading or changing this part can easily pair the wrong collection with the wrong field. I want each of these locals to say which document kind it holds, scan or sign, the same way everywhere, with no change to how the wizard behaves.

The same three-step pattern appears in three places. It asks oProduct.Files.GetFilesByType for one SkuFileType, passes the result to fe.GetMaxSkuFile, and wraps that in XmlStoreFile.GetInstance to fill fileEdoSfBlank, fileEdoSfSign or fileEdoSfScan. The blank collection is already called files. The other two use numbered names. In the first block, files52 goes with ApplicationPartsSignEdoSf and files53 with ApplicationPartsScanEdoSf. In the block near line 384 it is the other way round: files52 is the scan and files53 is the sign. wizardPageAppScan_Commit uses files52 for the scan again.

The names themselves are the problem. A number suffix gives no hint of the content. Because the numbering is not stable across methods, reading one method tells you nothing about the next. The real risk is someone later copying a line between blocks, or adding a field assignment, and passing the sign collection where the scan one belongs. The compiler cannot catch that because both have the same type.

I will name the locals after the SkuFileType they are filtered by: signFiles for ApplicationPartsSignEdoSf and scanFiles for ApplicationPartsScanEdoSf. I will use those names the same way in all three methods. The repeated lookup also suggests pulling out a small helper that takes a SkuFileType and returns the XmlStoreFile. I am holding back on that for now. It would change the shape of three methods, including a wizard commit handler, and this pass is only about readable names. The same kind of pass is being done on other forms in this namespace, where names like disC, test and retErrorOrder become descriptive. Renaming keeps every call, its order and its argument exactly as it is.

Since these are method-local variables, the rename cannot reach beyond each method body. I still need to check that none of the three methods already declares a local or parameter called signFiles or scanFiles, which would clash. I also need to check for any use of files52 or files53 further down the same bodies that would be left dangling. In the block near line 384 the scan lookup still runs before the sign lookup, and its result is still assigned to fileApplicationEdoScan.FileFromDb straight away. I keep that order. The blank collection's name, files, I leave alone because it is not ambiguous in the same way.

Nothing else should need to change. The fields fileEdoSfBlank, fileEdoSfSign and fileEdoSfScan keep their names, and so do the FileFromDb assignments on fileApplicationEdoBlank, fileApplicationEdoScan and fileApplicationEdoBlankFirst. In wizardPageAppScan_Commit the null check on fileEdoSfScan and its MessageBox text stay exactly as they are.

For tests, behaviour must be identical, so the useful checks are about outcomes, not names. After the initializing method and the method near line 384 run, fileEdoSfSign should hold the newest ApplicationPartsSignEdoSf file and fileEdoSfScan the newest ApplicationPartsScanEdoSf file, not the other way round. The commit handler on the scan page should still warn when the product has no scan file, and still let the user through when one is present.